Window and event identifiers are spread across several parallel enums: WindowID, MessengerID, NotificationNames, WndEnum and Envent. Each event script picks whichever one it was written against, which makes the code hard to follow and easy to get wrong. The login reward event script should use the single shared set of window and event IDs that the other event scripts are moving to. Its behaviour must not change.

The login reward event script takes the login reward window from WndMgr using WindowID.WindowID_LoginReward. It subscribes to the sign-in message through MessengerID.SIGN_IN when the window shows, and unsubscribes in Close. The close button closes the window by the same WindowID and, after 0.5 seconds, ShowHomePage shows WindowID.WindowID_HomePage_New. The related event scripts (map, prop info, first login) are being moved to WndID for windows and EventID for messages. So this file has to move with them, or it keeps depending on the old enums we want to retire. I'm choosing the same two-enum approach the other scripts use. The alternative of casting to int or uint, as some older call sites do, keeps the parallel enums alive.

The mapping needs care. The login reward window becomes WndID.WND_ID_LoginReward. The home page becomes WND_ID_HOMEPAGE, which drops the "_New" suffix, so I should confirm it points at the same window WindowID_HomePage_New did. Sign-in becomes EventID.SignIn. The add and remove calls must use that same ID, or Close leaves a stale listener behind. The comment about Show without Close adding the listener twice still holds, and that behaviour is left as it is. I still need to check that WndMgr and Messenger accept these types without casts. A test should open the login reward window, fire the sign-in event once and check the handler runs. It should then close the window and check that the home page opens and that later sign-in events no longer reach the handler.